The two drain circles on the bathtub sketch are not centred across the tub's width. Their vertical position depends on the inner circle's size, so they drift off-centre whenever the radius differs from the inset step. They should always sit at mid-width.

Right now the translation vector places both circles stepWidth / 2 inside the inset left edge on x. On y it uses (width - 2 * step) / 2 + innerCircleRadius. The comment just above describes the intended y offset as (Width - 120) / 2 + 60 = Width / 2. That only works if the added term is the same inset that was subtracted, which is step, not the circle radius. With innerCircleRadius in that slot, the circles land at width / 2 - step + innerCircleRadius. That is centred only by coincidence, when the radius happens to equal the step.

The fix is to add step back, so the offset reduces to width / 2 for any width, step and radius. I could write width / 2 directly. But keeping the inset-plus-step form matches the comment and the way the x offset is built, so I'll only swap the term. Both circles share one translate vector, so inner and outer stay concentric. The x offset stays as it is. A test should check that the circle centres' y equals width / 2 for a few widths and radii, including a radius different from step.